The usage estimation setup code uses names that no longer match the controls they refer to. The constant for the exchange-remove rule group dropdown still carries an "EB" (edit box) marker, and the locals that hold the four default-group dropdowns use an "l_eb" prefix even though they are DropDownBox controls. Nearby code that handles the same setup and rule group objects also uses names such as l_rxSetup and l_objPrRateTblRuleGroup that do not say what they hold. Please give these consistent, accurate names so the code is easier to read and maintain. Behaviour must not change.

This file declares a set of control-name constants for the default rule group dropdowns. Three of them follow the pattern m_DEFAULT…DropDownBox. The fourth, m_EBDEFAULTEXCHRULEGROUPDropDownBox, has an extra "EB" prefix even though its value is "ddbDefaultExchRuleGroup", which is a dropdown. The constant m_MAXCONESTIMATIONEditBox is the real edit box, and its value starts with "eb". So the "EB" prefix on the exchange constant looks like a leftover and suggests the wrong control type. The method that fills the four dropdowns for each estimate group has the same problem. Its locals are l_ebDefaultCycleRoute, l_ebDefaultSingleCycleRoute, l_ebDefaultNonCycleReadGroup and l_ebDefaultExchRuleGroup, but each is the result of FindControl cast to DropDownBox.

The fix is a straight rename. The constant becomes m_DEFAULTEXCHRULEGROUPDropDownBox so it matches its three siblings. Its string value "ddbDefaultExchRuleGroup" stays exactly as it is, because that value is what FindControl and GetControlValueContaining look up at runtime. Changing the value would break the lookup. The locals take an l_ddb prefix, which matches the "ddb" control-ID convention already used in the string values. I am keeping the type-prefix style the file already uses rather than dropping prefixes, so the new names sit naturally beside the rest of the code.

The constant is private, so its uses should all be in this file. I see two: the save path passes it to GetControlValueContaining, and the fill method passes it to FindControl. Both need the new name. The locals after the first are scoped to their own if-blocks, and each is used in three places: the null check, Items.Add and the SelectedValue assignment. I have to make sure every one of those is renamed. A leftover old name would not compile, so the compiler will catch any I miss.

In the related code that handles groups and setup, the same clean-up applies. l_objPrRateTblRuleGroup holds an IUsageEstimateRuleGroup taken from CompList and used for LoadByKey and RemoveEstimateGroupNode. The name reads like a rate-table object, so it becomes l_objUsageEstimateRuleGroup. l_rxSetup holds the IUsageEstimationSetup that gets the same group key in all four default slots and is then added with AddUsageEstimationSetup. It becomes l_objUsageEstimationSetup, which also matches the name the save path in this file already uses.

The control flow stays as it is. In the fill method, each dropdown is only processed if the one before it was found, because each later block is gated on l_sResult.IsSuccess. The key is still stored as text through Converter.CastToString and read back through Converter.CastToInt when saving. I must not reorder anything or touch the success checks while renaming. One edge case is worth keeping in mind: search the markup and any other files for the old constant name in case something reflects over it or uses it in text. Because the constant is private, that is unlikely, but it is cheap to check.

No new behaviour needs a test. What a test or manual check should confirm is that nothing changed. The exchange-remove dropdown must still fill with every group and still preselect the group whose key equals DefaultExchangeRemoveRuleGroup.UsageEstimateRuleGroupKey. Saving must still write the selected key back to that setup slot. The other three dropdowns should behave as before. Deleting an estimate group must still load the group by key and remove its tree node.